From this menu, the four entry screens (売上入力, 仕入入力, 入出庫入力 and 生産入力) do not launch the way they should. The program-ID registration and the check that waits for the child's window handle do not treat a successful result as success. A normal launch can then be reported as a failure, or the wait can go wrong even when the child started fine. Each screen should start when its program ID is free. The "started on another terminal" message should appear only when another terminal really holds it.

Each of the four launch blocks follows the same pattern. It clears SubWin and ChidDirNm, then calls FK01_FncEntry_PGID with the screen's PGID (C_URIINP_PGID, C_SIRINP_PGID, C_NSKINP_PGID or C_PRDINP_PGID). If the result is not the expected value, it treats the launch as failed. When the result is positive, it builds the message saying the screen is running on another terminal. After starting the child, it loops: it sleeps 1000 \ 10 milliseconds, calls ReadPgHandle, leaves the loop when the result matches, and counts SleepCnt up when the result is Com01Def.Com01Err.Inv.

The problem is the value these checks compare against. Every one of them uses Com01Def.Com01Err.Rtn as the "all good" value. Elsewhere, success is Com01Def.Com01Err.Ok. The deposit journal loader checks "Case Com01Def.Com01Err.Ok" after ExecuteAdapter and documents 0 as its success return. The slip search form tests the same FK01_FncEntry_PGID with "nRtn <> 0". So Rtn is probably not the success code. With the current comparison, a clean registration falls into the error branch. The ReadPgHandle loop also misses a successful read and does not exit through Exit Do when the handle is found. That is why the screens fail to open or behave oddly.

The fix is to compare against Com01Def.Com01Err.Ok in all eight places: the entry check and the handle-poll check in each of the four blocks. I could copy the slip search form and compare with a literal 0. But nRtn here is already tested against enum members like Inv, and the related modules now declare their return variables as Com01Def.Com01Err and match on Com01Def.Com01Err.Ok. Using the enum member keeps this file consistent with them and does not depend on Ok's numeric value. I also do not want to touch the shape of the branches. The positive-result message, the Inv retry path and the sleep interval stay exactly as they are. Only the success comparison is wrong.

I need to keep the edge cases straight. A positive return from FK01_FncEntry_PGID still means another terminal owns the program ID, and only that case overwrites strErrMsg with the "他の端末で" text. A negative return still goes down the error path with whatever message the function set. In the poll loop, Inv still means the handle is not available yet, so it keeps retrying and counting. The real success value now ends the loop. I should check what the loop does with any other return and where the SleepCnt limit is enforced, so that fixing the exit condition does not hide a path that never terminates.

Other code needs a look too. Any other comparison against Com01Err.Rtn in this project, in menus or launchers with the same pattern, probably carries the same mistake and should get the same treatment. The surrounding modules are being moved onto the FK01 and Com01Def names, so this file's references should resolve against the same definitions.

For testing, each of the four screens should open normally when its program ID is free, and the wait loop should exit once the handle becomes readable. If the ID is registered by another terminal, the user should see the message naming ChidDirNm and the screen. A handle that is briefly reported as Inv should be retried rather than treated as an error.